The helper that attaches stock transactions to the context is named AddStockTransactionsAsync, but it is synchronous: it returns void, awaits nothing and saves nothing. The name leads readers to think it should be awaited or that it persists work. It should be renamed so the name matches what it does.

Today the controller base has `internal void AddStockTransactionsAsync(List<StockItemTransaction>)`. Per its summary, it only adds the given transactions to the context and does nothing when the list is null or empty. The caller has to save. Every call site already follows that pattern: call the helper, then `await db.SaveChangesAsync()` inside the same database transaction. So the behaviour is correct and only the name is wrong. The "Async" suffix breaks .NET naming conventions and invites someone to wrap it in `await` or assume it writes to the database. I will keep it as a plain void method named AddStockTransactions. Turning it into a real async method would add ceremony and save nothing.

Because the method is internal, the rename touches the base class and every controller that calls it. That includes the single-item save paths and the arrival and return flows that pass the collected `Transactions` list. Comments that mention the old name also need updating, and I should search the rest of the project for leftover references. Behaviour does not change, so existing tests only need to compile. A test could still check that the method adds entries without saving, and that a null or empty list adds nothing.